Packing a folder into a .pak archive on Linux or macOS produces entries whose names use '/' rather than the '\\' that the game looks up, and the leading-separator strip never fires. The game then cannot find archived resources on those systems. Archives built on any system should work identically.

In the pack code, each directory and file path has the sourceDirectory prefix cut off. Then a leading '\\' is stripped, and the rest becomes the entry name. That assumes the native separator is '\\'. On a system whose Path.DirectorySeparatorChar is '/', the relative path keeps '/' both inside and at the front. StartsWith("\\") is false, so the name keeps a leading '/' and never matches the '\\'-separated names that lookups and GetFiles compare against. I normalize by replacing Path.DirectorySeparatorChar with '\\' right after the prefix cut and before the leading-separator check. I do this for directories and for files, so the existing strip works unchanged. On Windows the replace is a no-op.

The other side has to agree. GetFiles should stop relying on Path.GetDirectoryName, which splits on the host separator. Kernel.GetFullPath should map '\\' back to the native separator for disk access. The resource lookups should probably stop lowercasing full paths, which breaks on case-sensitive file systems. A test should pack a nested folder on a '/' system and check that the entry names are '\\'-joined, have no leading separator, and come back from GetFiles.